When a pooled list's ResetCache hides its rows, a row only has its GameObject deactivated, so it never learns that it is being put away for reuse. Rows should get a chance to clean up their own state before they are hidden, so that stale state does not carry over when they are handed out again.

Today ResetCache walks m_ItemList and, for each non-null entry, calls gameObject.SetActive(false). The row component gets no notice beyond whatever Unity's own disable callbacks give it, so a row cannot reliably clear its per-use state before OccupyItem hands it out again. DragpanelItem is the natural place for such a hook. I'm giving it a virtual OnHideItem that does nothing by default, so existing subclasses keep working unchanged, plus a virtual DragPanelContents getter that returns null by default.

The cache is generic over any Component, so rather than adding a constraint I cast each entry to DragpanelItem with `as`. Rows that aren't DragpanelItems get no call and are simply deactivated, as before. The call comes before SetActive(false), so the row is still active while it cleans up. Null entries are still skipped. The class summary needs updating to mention this. A test should check that OnHideItem runs once for each non-null DragpanelItem row on ResetCache, before deactivation, and that plain components are only hidden.